The EPD test sequence in Reader3Managed.Tests never sets the clear-dose-on-switch-on option. It only checks the dose profile written when that option is left alone, so the record a device logs when the option is enabled goes untested. The sequence should enable the option before switching the EPD on. The test should then check that the dose profile gains a DoseCleared record at the right place, and that the other records, including the dose record and its values, are still read back correctly.

Right now the test writes a dose profile interval of 30 and reads it back. It then switches the EPD on, issues it, writes a Hp07 dose of 1.5 and goes on to the later steps. Last it reads the profile and expects, in order, ChangeInterval, SwitchOn, Issue, Dose, DoseCleared, Return, SwitchOff. It takes the dose record from index 3, checks that profile[0] carries the interval 30, and checks that every record time lies between the start and now plus two seconds.

I want to enable clear-dose-on-switch-on with EndWriteClearDoseOnSwitchOn and BeginWriteClearDoseOnSwitchOn(true), called right after the interval read-back and before the on/off state write. Turning it on this way probably makes the device or simulator log a DoseCleared event. By where it lands in the sequence, I expect that record between ChangeInterval and SwitchOn. The exact behaviour is worth confirming in the device-side code. I could have put the call elsewhere, but this placement keeps ChangeInterval at index 0, so the Info check on profile[0] still holds.

Every later record moves up by one. The expected sequence gets the extra DoseCleared second, and the dose record is read from profile[4] instead of profile[3]. Its measurand and value checks stay as they are. The second DoseCleared near the end comes from the existing clear step and stays where it is. The test therefore pins down three things: the new record appears, it comes before SwitchOn, and its timestamp falls in the same time window as the others.